A ratings policy's hash does not tell apart which flag is set. A policy that allows only EC and one that allows only E, for the same user, produce the same hash input. So after changing which flag is set, `IsHashValid` still returns true. I want the hash to change whenever a set flag moves to a different position, so that a stored hash really pins down the policy it was computed for.

`GetHashText` in the ratings policy starts with the user name. It then appends `bool.ToString()` for each flag that has a value, in the fixed order EC, E, 10P, T, M, AO, RP, Unknown. Nothing is appended for a null flag, and nothing marks where one slot ends and the next begins. As a result, "kid" with AllowEC = true and "kid" with AllowE = true both become "kidTrue", and the hash cannot see the difference. The cause is that unset flags leave no trace.

I considered writing a placeholder word for null values. A separator before every slot is simpler, though. I will append '|' before each of the eight flag positions whether or not the flag is set, then the value when it has one. This keeps every value tied to its position and follows the same separator approach being applied to the usage policy hash.

The fixed order still matters, and the comment should say that a separator is always written. Any change to the text changes every result, so hashes stored under the old format will stop verifying. How existing records get rehashed still needs a look.

The test should build a policy with only AllowEC = true and store its hash. It should then clear AllowEC, set AllowE = true, and assert that `IsHashValid` is false. The existing assertions should keep passing.